The routines that import debts, registration types, streets and municipalities call supCreateRecordset with recordset-kind names (Consulta for lookups, Comando for inserts and updates) that differ from the names used elsewhere in the module. The other import routines use yet more spellings. This mix probably keeps the module from building against the TipoRecordset enumeration, or risks passing the wrong mode. I want every call in these routines to state its mode in one consistent way: read-only lookups as snapshots, inserts and updates as plain executed statements. The import behaviour should otherwise stay exactly the same.

Each import routine here follows the same pattern. It builds a SELECT in glbSQL and opens it through supCreateRecordset into y, y1 or y2, then checks EOF. On EOF it builds an INSERT. Otherwise, depending on the replace handling, it builds an UPDATE. Both write statements go through supCreateRecordset again with no recordset argument. The mode argument is TipoRecordset.Consulta for every lookup and TipoRecordset.Comando for every write. The TipoCadastro check before a debt, the Municipio check before a street and the UnidadeFederacao check before a municipality all take the same Consulta path.

The problem is the vocabulary, not the flow. Elsewhere in this module I find TP_DYNASET, TP_SOMENTE_ESCRITA, dbsSTANDARD, dbsSNAPSHOT, a bare dbOpenSnapshot and even RefreshOff and RefreshOn all passed as the same parameter. These can't all be members of one enumeration with the intended meaning. Consulta and Comando are probably either not members of TipoRecordset at all, or members that don't map to what supCreateRecordset expects. I am settling the whole module on one set of names: RECORDSET_SNAPSHOT for reads, RECORDSET_EXECUTE for statements that return no rows, and RECORDSET_DYNASET where a locking select needs it. That needs to happen in these routines as well as in the sibling files that build certificates, debits, establishments and occurrences.

I am mapping by what the statement does, not by the old name. Every Consulta call here is a SELECT whose result is only tested with EOF and then closed, so a snapshot fits. A dynaset would promise updatability these routines never use. Every Comando call is an INSERT or UPDATE with no output recordset, so it becomes an execute. I considered keeping Consulta and Comando and adding them as aliases in the enumeration. That would preserve the existing fragmentation instead of removing it, so I'm not doing it.

Some details have to carry over untouched. The street lookup and the street UPDATE pass 512 as the second argument, while the street INSERT passes 0. Those option values stay as they are, and only the mode changes. Every failure path on a write still closes the open lookup recordset (y, y1) before GoTo ERRO, because ERRO only sets the return value. Nothing about that ordering should move. The SQL text, including the null written for the Divida column that only another process sets and the cdMunicipioTJ null, stays identical.

Beyond this file, the sibling modules need the same treatment. That includes the CPF duplicate check, the occurrence insert, the table-lock selects, the debit lookups and insert, and the certificate and cadastro inserts. I also still need to look at how supCreateRecordset interprets each mode. In particular, I need to confirm that an execute mode doesn't try to open or return a recordset when the caller passes none, and that a snapshot still reports EOF correctly.

A test should pin down four things. The lookup for each entity opens a readable recordset whose EOF matches whether the row exists. The INSERT runs when EOF is true. The UPDATE runs when the row exists and replacement applies. The missing TipoCadastro, Municipio and UnidadeFederacao cases still log their messages and skip the record. A forced write failure should leave the lookup recordset closed and the routine returning failure. Finally, the module should compile with no stray mode names left.